Across the battle code, attribute modifiers get their duration as a bare number. -1 means the modifier lasts until it is removed, and 1 means it lasts only for the current round. In EquipmentEntity, equipping adds attack, HP, crit and armor modifiers with that raw -1, and the same number appears in gifts, props, buffs and battle actions. Readers have to guess what the number means, and a wrong value would silently change how long a bonus lasts. Every call site should state its intended lifetime by name so the behaviour is obvious and stays consistent.

In EquipmentEntity, equipping a role builds an AttributeModifier for each non-zero stat: _attack, _hp, _crit (checked with Mathf.Approximately) and InitArmor. Each one is constructed with the value, 0, and -1. It is added under ModifierType.Equipment and recorded in _attributeModifiers so Unequip can remove exactly those instances. The -1 is the duration argument and means "persists until explicitly removed", but nothing at the call site says so. The same literal is repeated in Gift2, several props, a damage-taken buff and a battle action. One prop uses 1, meaning the current round.

I'll replace the literals with named values, Modifier.Persistent and Modifier.CurrentRound, both reachable from the RensaNix.SyreTia.Ability.Passive namespace. Each file that uses them probably needs that using directive, so the other files get it. I'd rather not add an enum parameter or overloads to AttributeModifier here. Named constants keep the constructor signature and every existing value unchanged, so this is a readability change with no effect on behaviour. Persistent has to equal -1 and CurrentRound has to equal 1. I still need to check their definitions to confirm that.

This file has no logic changes. The Equipment modifier type, the _attributeModifiers bookkeeping and the HP heal path stay as they are. While touching the role code, I'm also replacing the hard-coded 6 hand and site dice limits with BattleConfig values in the same spirit. A test should check that equip-then-unequip leaves each attribute at its original value. It should also check that a persistent modifier survives a round boundary while a current-round modifier does not.